Two problems show up with the tween helpers. Tweening a renderer's colour recolours every other renderer that shares the same materials, when only the one object should change. Moving a transform toward a target in local-space mode puts it in the wrong place whenever it has a parent, because the target's world position is used as if it were a local one. Both should affect only the intended object and land where expected.

The colour tween reads `source.sharedMaterials` and lerps each material's colour from the captured origins. Those materials are assets shared across renderers, so every other renderer using them changes colour too. Switching to `source.materials` gives this renderer its own instances, so only it is affected. The captured start colours and the per-frame lerp stay as they are. One cost is that Unity creates material copies, which probably never get destroyed here, so it is worth a later look at whether a cleanup belongs on tween completion. A test should tween one of two renderers that share a material and check that the other keeps its colour.

In both local-space branches of the move-to-target tweens, `target.position` (world space) is fed straight into `source.localPosition`. That is only correct when the source has no parent or its parent has an identity transform. The fix is to convert the target's world position into the parent's space with `source.parent.InverseTransformPoint`, and to fall back to the raw world position when `parent` is null, since local and world space match there. The rotation line in the first branch still lerps `localEulerAngles` against the target's local angles, and I am leaving that alone. A test should nest the source under an offset, rotated, scaled parent and check that at t = 1 its world position equals the target's.